When the menu with the title "特惠" is built with more than seven items, the list is made scrollable. If the same menu is built a second time on the same items object, each rebuild stacks another clipping panel and scroll view onto it and spawns another scrollbar next to the list. The result is duplicate components and stray scrollbars piling up. Rebuilding this menu any number of times should leave exactly one clipped, vertically scrolling list with a single scrollbar, set up the same way as on the first build.

Right now, in the "特惠" branch with `_itemList.Count > 7`, the controller always calls `items.AddComponent<UIPanel>()` and `items.AddComponent<UIScrollView>()`. It also always instantiates `ScrollPref` under `items.transform.parent` and assigns that new `UIScrollBar` as the vertical scrollbar. The existing comment already admits the problem: every build that reaches this branch adds duplicates. The old scrollbar objects stay in the scene, no longer tied to the scroll view. The border sprite's width also grows by 15 on every pass. I'm leaving that alone here, but it probably deserves a look too.

My fix is to look up before creating anything. I fetch the `UIPanel` and `UIScrollView` with `GetComponent` and add them only if they are missing. For the scrollbar I reuse `scroll.verticalScrollBar` if it is already a `UIScrollBar`, and instantiate the prefab only when it isn't. I keep all the property assignments unconditional: depth, clipping, clip region, movement, show condition, bar value and size. That way a rebuild resets the state exactly as the first build did.

I chose this over destroying and recreating the components, because Unity's `Destroy` is deferred and a same-frame rebuild would still see the old ones. An edge case is a first build where the items object already carries a panel or scroll view from elsewhere; it now gets reconfigured instead of duplicated. A test should build the "特惠" menu twice with eight or more items. It should then assert that `items` has one `UIPanel`, one `UIScrollView`, and one scrollbar instance under the parent, with `bar.value` back at 0.